Doc comments across the codebase cite design records and ticket codes such as ADR-0057, ADR-0089 and ADR-0075. Many of these references are dangling or mean nothing to someone reading the code. They should come out, so that every comment stands on the explanation it gives. The wording of each explanation, and all behaviour, stays exactly as it is.

In this file, three doc comments carry parenthetical decision-record tags. The AcceptsVouchers summary on OpenPaymentRequest says "(task 08, ADR-0057)". The Originates override on OpenPaymentOperation cites ADR-0089 for why opening a dialog creates nothing. The summary of the per-sale dialog configuration cites ADR-0075. Each of these sentences already gives its own reason. The voucher comment says the store credit tender is offered even without a positive balance. The configuration comment says two legs would round differently and the receipt could disagree about change. So the tags add nothing a reader can act on. I drop only the record number in each case and keep "task 08", which still points at something.

I am not trimming every reference on sight. In the sibling files, citations such as ADR-0159 D1, ADR-0116 §Decision 4 and ADR-0003 §1 Option E stay, so I leave the judgment about which records to keep to each site. I touch only comment text: no member names, attributes, permissions or OriginationClass values change. Nothing here has behaviour for a test to pin down beyond the build still compiling.